In the splitter window, when the in-window checkbox cannot attach beside the title and falls back to the window itself, it sits at the wrong horizontal offset. It should sit at a sensible left margin inside the window. The diagnostic log should report the actual position used.

The checkbox row uses anchorMin/anchorMax and pivot at (0,1). When viaTitle is true it goes to (RowLeft, RowTop). On the windowTrans fallback, the anchoredPosition's x is BoxSize, and the y is -64. BoxSize reads like a dimension of the check box itself rather than a left margin. Using it as an offset ties the row's placement to the size of the toggle graphic, which is probably why the fallback row lands off. I want a fixed left inset of 18 on that path, and I'll leave the -64 vertical offset and the title-parent branch untouched.

The log message in the build routine repeats the same ternary to print the anchoredPosition, so it must change in step. Otherwise it keeps reporting BoxSize while the row actually sits at 18. I keep the value literal like the -64 next to it instead of adding a constant. To test it, force the fallback path and check that the rect's anchoredPosition is (18, -64) and that the logged position matches. Then confirm the title-parent placement is unchanged.